The numeric-only textbox swallows every non-digit key except backspace. That blocks Ctrl+C, Ctrl+V and Ctrl+X, so users cannot copy, paste or cut. It also never raises its KeyPress event, so handlers attached by forms don't run. Both should work, as in a normal TextBox.

Right now OnKeyPress casts e.KeyChar to an int and marks the event handled when the value is outside 48–57, unless it is 8 (backspace). The clipboard shortcuts reach KeyPress as control characters: 3 for Ctrl+C, 22 for Ctrl+V and 24 for Ctrl+X. So they get handled and never do their job. The override also never calls base.OnKeyPress, which means subscribers to the control's KeyPress event are never notified. The sibling controls are getting the same base call. I'm keeping the existing structure and adding 3, 22 and 24 next to 8 in the inner check. Rewriting it with char.IsControl would let through more control characters than these three.

Paste can still bring in non-digit text, because the pasted characters never pass through KeyPress. Filtering that would need a look at how the control handles its text, and I'm leaving it alone here. I'm calling base.OnKeyPress at the end, after e.Handled is set, so subscribers see the final handled state.

A test should pin down a few things. Digits and backspace pass. Letters and punctuation are handled. Characters 3, 22 and 24 are not handled. A KeyPress subscriber fires for every key.